When the service moves a batch to its next step, it locks the batch first. If anything fails while the batch is being updated or logged, the batch stays locked and blocks later processing. The batch must always be unlocked, whether the update succeeds or fails.

Right now the branch that moves a batch on calls BatchLogic.Lock(Cluster, batch, true, null). It then calls WorkItemsWrapper.SetBatch with the next step and writes a log entry that uses the next activity process, step and definition names. Only then does it call BatchLogic.Unlock(Cluster, batch, true, true). Unlock runs only on the success path. An exception from SetBatch, or from anything before the unlock, skips it and leaves the batch locked, probably until someone steps in.

I'll wrap the work between lock and unlock in try/finally, with the same Unlock call and the same arguments in the finally block. The exception still reaches callers as it does today, which a catch-and-swallow would not do. Lock itself stays outside the try, so a failed lock does not trigger an unlock. A test should make SetBatch throw and check that the batch ends up unlocked and that the exception still surfaces.